The serial-number column in the patient grids restarts at 1 on every page when the app runs on Mono. The main grid, grdPatients, and a second grid that also pages 10 rows at a time should number rows across the whole data source. With 10 rows per page, page 2 should start at 11 and page 3 at 21, as they do on .NET. Staff use these numbers to count and refer to patients, so a list where every page begins at 1 is misleading. The numbering should be correct on Mono without changing how the grids page.

Both data-binding handlers, __DataBind__control10 for the main grid and __DataBind__control115 for the second grid, write Container.DataItemIndex + 1 into the literal. The comments beside them assume DataItemIndex counts across the whole data source. That holds on .NET's GridView. On Mono the index runs only within the current page, so with PageSize 10 the first row of page 3 gets index 0 and shows 1 instead of 21. The cause is platform behaviour, not the arithmetic.

I could compute the number as PageIndex * PageSize + DataItemIndex + 1. That would break on .NET, where DataItemIndex is already absolute, so the offset would be counted twice. I would need a per-runtime branch, and it would still depend on Mono's exact paging behaviour. Instead I'll take the position straight from the data. The container's DataItem is presumably a DataRowView, and rowView.Row.Table.Rows.IndexOf(rowView.Row) gives the row's place in the underlying table regardless of page. This has limits. It only works if the grids bind to a DataTable or DataView; the cast fails on any other source, so I should check what each grid is bound to. If the view is sorted or filtered, IndexOf returns the table's order and not the displayed order. A sorted or filtered view would give out-of-order or gapped numbers, and I still need to check whether these grids ever bind that way. IndexOf is also a linear search per row, which should be fine at these list sizes.

The comments on both handlers need rewriting, because they describe DataItemIndex semantics that no longer hold. The PageSize comment on the second grid also cites DataItemIndex-based numbering and should just say the two grids page alike. A test should bind more than 10 rows and check that the first row of page 2 shows 11 and page 3 shows 21 in both grids.